The test classes for the service window each keep their own private copy of the same small helper that pulls the last line out of the window's log. DialogTests and RegisterTests both define it word for word, and any new test class that checks the log would need a third copy. I want that "last line of the log" check available from the Ui test driver itself, so every test reads the log the same way. The tests' assertions and outcomes should stay exactly as they are.

Today DialogTests and RegisterTests each declare a static Last(Ui ui). It takes ui.Log, the text of the richTextBox1 control, trims trailing '\n' characters, splits on '\n' and returns the final piece. Nearly every assertion about a device call, such as SetDataTable, GetSysOpt, ClerkLogin, CloseReceipt or DayClose, goes through it. The two copies are identical. Because the helper sits in each test class rather than next to Log, the duplication will grow with every new test file, and a fix to one copy could miss the other.

Ui already exposes Log as a property reading the rich text box. The natural home for "the last line" is right beside it, as a read-only property on Ui. A property reads better at the call sites than another static helper, and ui.LastLine matches the fluent style the tests already use with ui.Seen.Last(). A shared static utility class would also remove the duplication, but it puts the log-reading logic away from the one type that owns the log, and the tests would still pass ui in. An extension method is possible too, but Ui is a test type that can be edited directly, so that gains nothing.

The body has to stay exactly Log.TrimEnd('\n').Split('\n').Last(). I won't "improve" it on the way, for example by also trimming '\r' or splitting on Environment.NewLine. RichTextBox.Text probably uses plain '\n' line breaks, and the current assertions pass against that behaviour. One of them uses Assert.Equal on the whole line ("CloseReceipt(): not paid"), and another anchors a regex with ^ (DayClose), so a stray character at either end would matter. With an empty log, TrimEnd and Split give a single empty string and Last returns "", the same as now. The multi-line case in DialogTests, where "Hlava 20\r\nPata 20" is filled into a header/footer dialog, only reaches the log through whatever the form writes, and the old helper handled it. Identical logic keeps identical results.

Besides adding the property next to Log, the work is mechanical. I delete both static Last helpers and replace every Last(ui) with ui.LastLine in DialogTests and RegisterTests. In RegisterTests, Last was the only user of System.Linq. Once it is gone the using directive becomes unused, so I drop it there. DialogTests still calls ui.Seen.Last() and other LINQ methods such as OfType and First, so its using stays. Ui needs System.Linq for the new property. I'll check that the file has it, since the property won't compile without it.

Call sites that capture a value, such as the Z-number regex in the day-close test and the "day sales" regex in RegisterTests, only change their argument expression. The rest of those tests is untouched: the dialog callbacks through Then, Read and Fill, the Seen checks, and the arithmetic on the registers.

No new test is needed, because the existing assertions pin the behaviour down. Every EndsWith, StartsWith, Equal, Contains and regex that used Last(ui) now goes through LastLine, so they all still need to pass unchanged. The exact-match Assert.Equal("CloseReceipt(): not paid", ...) is the strictest guard that nothing extra is trimmed or left behind. The anchored DayClose regex guards the start of the line. I'll build, make sure nothing else in the test project referred to a Last helper, and run both test classes.